The round-trip test for finding a commission line's vendor product only uses a 24-month term, and two current products have that term. If the lookup ignored the contract term, it could still return one of them and the test would pass. I want the test to prove that the line's term decides the match: a line with a 12-month term must get the one product with that term.

Right now the test creates three current products with the same part number: "-A" and "-B" on a 24-month term, and "-C" on a 12-month term. It also creates "-E", which ended 50ms before the effective date. A SupplierCommissionPayment with ContractTerm 24 then checks that FindVendorProduct returns one of the two 24-month IDs. That checks the date filter. It checks the term only weakly, because a lookup that dropped the term could still land on "-A" or "-B", depending on the order it uses.

I'll keep a reference to the "-C" product and save its ID after commit, the same way the test stores currentIds. In the second session, I'll set the same line's ContractTerm to 12 and assert that FindVendorProduct returns exactly that ID. This gives an exact match rather than "one of", because "-C" is the only 12-month product. The date filter is not tested on this call, since "-E" has a 24-month term and is excluded by the term alone. I am not adding a separate product or test, so the data stays small. I should still check that FindVendorProduct reads ContractTerm each time it is called and does not cache an earlier result.